The replenishment test helper that seeds a goods with 7 in stock creates its stock row with no location. Tests that search for free storage locations can then be confused by this seeded stock. The stock needs to sit where no free-location search will ever see it, so those tests stay independent.

GoodsInStock inserts a T_BASE_GOODS row with cost price 2.5 and a T_MI_STOCK row in storage S01 with 7 shelved and 0 occupied. LOCATION_ID is left out, so the row gets whatever the column defaults to, probably null or empty. Code that looks for free locations probably decides whether a location is free by checking for stock at it. A blank or shared location may then collide with the locations other tests expect to be empty, and results come to depend on the order the tests run in.

The easiest fix is to put the stock at a location unique to this goods. The id from NewId("GR") already serves as STOCK_ID, GOODS_ID and the inventory item, so I reuse it as LOCATION_ID as well. No real location row carries that id, so a free-location search probably never reaches it. I still need to check that no free-location query looks at stock rows directly without going through the location table. Quantities stay as they are, so the tests that rely on the 7 in stock and the 2.5 cost keep passing. I update the summary comment to say the stock has a location of its own.